In the member-management code behind the admin pages, the audit-log objects are held in variables named `myService`, even though they are `Log` instances. This misleads anyone reading the code. The log variables should have names that match what they hold, here and in the similar topic and album handlers.

When a batch action reports a `RefreshCount` above zero, it calls `Base.setAction` with a success message. It then creates a `Log` and records the session user's ID along with a description such as "重设会员分组[...]" or "删除会员[...]". In both the regroup-members and delete-members branches, that `Log` is bound to a variable called `myService`. The name is misleading inside a `Service` namespace, where a reader expects a service object. It probably came from copy-paste, because the same block is repeated in the topic and album handlers.

I'll rename the variable to `myLog` in each branch. I'll keep the inline construction instead of adding a shared logging helper, so the change stays a pure rename. The messages, session lookup and `Request.Params` usage stay exactly as they are. Each variable is local to its `if` block, so nothing else refers to it. Behaviour does not change. No new test is needed beyond confirming that the project compiles and that log entries are still written.